The CLI's `tools identify` command needs test coverage for two text cases. A plain XML file with only an XML declaration should be reported as application/xml, not a FictionBook. A text file whose multi-byte character is split at the 8 KB sampling boundary should still be reported as UTF-8 text/plain. Both cases are easy to misdetect, so both should be pinned down.

Identification apparently reads a sample of about 8 KB and sniffs it. Two weak points are likely. First, a FictionBook check that only looks for an XML declaration would claim any XML file that starts with one. Second, a UTF-8 validity check on the sample would reject the sample when a two-byte character like "é" starts at byte 8191 and has its second byte beyond the cut. The detector logic lives elsewhere and still needs a look. Here I want regression tests through the real CLI entry point, using CliSandbox and RunJson as the neighbouring test does.

A theory with two InlineData rows fits: file name, padding length, text, expected MIME type. The first row is a short data.xml with no padding, expected as application/xml. The second is 8191 'a' characters followed by "é\n" in notes.txt, expected as text/plain. Both rows assert exit code 0, and assert mimeType and textEncoding as "UTF-8" together in one tuple, so a failure shows both values.